The year-end close test checks the lines of the closing and opening vouchers, but nothing checks the total stored on the voucher headers. If the header total (J_S1) on the closing voucher of year 1 or the opening voucher of year 2 came out wrong, for example doubled, zero, or not carried over, the test would still pass. The test should pin each header's total to one side of the voucher, the 1,000 debit that balances the 1,000 credit.

The test already asserts the opening voucher's detail rows in tbl_S2: two lines, 210101 with 1,000 credit and 110501 with 1,000 debit, under salMaly 2. It then moves on to the tbl_TF_Kala carry-over of goods. Nothing in it reads J_S1 on tbl_S1, so a close routine that summed both columns into the header, or left the opening header's total unset, would slip through. The header total is one side of a balanced voucher, not debit plus credit, so the expected value is 1000 on both the Ekhtetamye voucher in year 1 and the Eftetahye voucher in year 2.

I'll add one assertion just after the line check, reusing the existing Lines helper. The query selects ID_tbl_SalMaly, Type_ES1 and J_S1 from tbl_S1, filtered to the two voucher types and ordered by ID_tbl_SalMaly, so the closing voucher comes first. Filtering on both types keeps the ordinary vouchers in each year out of the result. Putting the year id in each row also checks that each voucher sits in its own year. I expect the rows to be "1 Ekhtetamye 1000" and "2 Eftetahye 1000". This only adds a check, so no production code changes here. If the assertion fails, the fix belongs in the closing procedure, not in the test.